When a database connection is edited in the resource configuration and saved without retyping the password, the stored password comes out wrong, so the connection no longer works after reload. An untouched password should be kept exactly as stored.

On save, the view model compares `Password` with `_cachePassword`. If the user typed something new, it encrypts it with `ResourceHelper.DesEncrypt`. If the two match, it writes `Password` itself into the new config. That field holds whatever the dialog shows for the cached password, probably the decrypted or display form rather than the stored ciphertext. So an unchanged password gets written back in a form the loading side cannot decrypt. The fix is to carry over the value already held in `conResource.ConnectionConfig?.Password` when nothing changed, instead of re-deriving it from the field.

A resource with no `ConnectionConfig` yet yields null through `?.`. Whether a new resource can reach that branch still needs a look. The EAP database config view model has the same pattern and needs the same fix against `config.ConnectionConfig`. The usings also change to match where the helpers live, probably. A test should save through the view model, reload the project, and confirm the database resource still connects.